The command handlers carry a fair amount of clutter that makes them harder to read than they need to be. Process.Start results are stored in locals that are never used. Log messages and the log file name are built with interpolated strings that only wrap constant string literals. The manual update handler copies four settings paths into locals inside a bare block before using them. None of this changes behaviour, but it hides what the code does and produces compiler and analyzer noise. The goal is to tidy these spots so the handlers read plainly, with every message, file name and copy operation left exactly as it is today.

StartEmergencyURL calls Process.Start with the gateway address and keeps the returned Process in a local p that nothing reads. The error branch of the update routine logs four lines, each built as an interpolated string whose only hole is the literal "Error_Code_0x001", followed by ": Message", ": Stack", ": Source" or ": InnerEx" and the matching exception property. The log export builds its file name by interpolating the literal "LOGS" next to a timestamp in HHmmss format. ManualUpdateExecute declares four string locals, fills them from AppSettings inside a bare block, and then passes them to two File.Copy calls with overwrite set to true.

There is no functional defect here. The problem is noise. Unused locals draw warnings. Interpolating a constant literal is a roundabout way to write that literal. The scoped block only indirects four settings reads. I am taking the smallest rewrite that keeps the resulting strings identical. Each log text becomes a plain literal that still concatenates the same exception property. The file name keeps its interpolation only for the timestamp. The copy calls read the AppSettings properties directly. I am not touching the surrounding try/catch structure or the messages it logs. The same cleanup is going on elsewhere in the codebase: discarded Process.Start results in the model's launcher code, redundant ToString calls in interpolation, a redundant cast in OverrideAppSettings, and a throwaway allocation before Reader.ReadFile. This file should match that style.

The one behavioural point to check is evaluation timing in ManualUpdateExecute. Today the four paths are read before the try, so an exception thrown by a settings getter would escape the handler. Once the reads sit inside the try, such an exception would be handled by whatever catches follow. The catch shown is for FileNotFoundException, and further catches may exist that I still need to look at. The order of reads also shifts a little: the member paths are now read after the first copy completes. If the properties are plain values this makes no difference, but I should look at how AppSettings exposes them.

For tests, I would check that the exported log file name keeps the "LOGS_" prefix, the ".rtf" extension and the HHmmss stamp under the logs directory. The error log lines should keep their exact "Error_Code_0x001: …" prefixes. A manual update against temporary files should still overwrite both the phonebook and member targets. A missing source file should still produce the existing warning.